When an IR code's timing check fails, the error message reports the wrong number. The text says "(time {1} us)" for the offending element of the 'Once', 'Repeat', 'Once Toggle' or 'Repeat Toggle' array, but the value filled in is the length of a single unit in microseconds. That is the same for every element. Users therefore cannot see how long the rejected pulse or pause actually was, and cannot tell how far it goes past the limit. The message should report the computed duration of the element that failed, in microseconds.

In this validation code in ConfigTool_Lib.Infrared, each of the four loops multiplies an array element (oneOnce or oneRepeat) by dSingleUSMicroseconds. The result goes into a float, iVal. If iVal exceeds minGuardPause, the loop throws a LibException with IR_IS_TIMING_ERROR. Otherwise it adds the value to onceMS, repeatMS, onceToggleMS or repeatToggleMS. The exception message's second argument is dSingleUSMicroseconds, the per-unit factor, not iVal. So the "(time ... us)" part repeats a constant and hides the very duration that triggered the error. It looks like a simple copy of the wrong variable, made in all four places.

The fix is to pass iVal as the time argument in each of the four throws. The first argument, the raw element value, stays as it is, so the message still shows both the unit count and the resulting microseconds. I'm not changing the comparison against minGuardPause, the accumulation with the (uint) cast, or the error code. Only the diagnostic text changes. Callers that switch on IR_IS_TIMING_ERROR behave the same.

One point to note: iVal is a float, so it will format with a fractional part where one exists. That is more accurate than a truncated value and is fine for a message. Other code catching LibException probably only shows the message, but that is worth a quick look. A test should feed an IR code with one element whose product exceeds minGuardPause, in each of the once, repeat and toggle arrays. It should then assert that the message contains that element's value and its product with the unit length, not the unit length alone.